When the ZUS payer-file short name (NaSkrZUSPP) cannot be read, the save folder (DIR_PP) is lost as well. A missing folder then turns into "\" and may pass the existence check. Each parameter should be read independently, and a missing folder should stay rejected.

Right now the constructor reads nazwaSkr and katalogZapisu inside one try block with an empty catch. If the NaSkrZUSPP lookup throws, the DIR_PP lookup never runs, even when DIR_PP is configured. katalogZapisu then keeps its starting value, probably "", though I still need to confirm it is initialised to that. The trailing-backslash step turns "" into "\". That contradicts the comment saying an empty folder is rejected: the check after it probably treats "\" as the current drive's root and accepts it. The FormularzeZUS_2_2 form has the same flaw, and its comment admits "" becomes "\", so I am fixing both the same way.

I split the work into two try blocks so each parameter fails on its own. I append the backslash only when katalogZapisu is not empty. I keep the existing silent catches rather than adding error reporting, because the later check already handles a missing folder. Tests should cover four cases: DIR_PP is still read when NaSkrZUSPP fails; a missing DIR_PP stays "" and is rejected; "C:\ZUS" becomes "C:\ZUS\"; a path already ending in a backslash is left unchanged.